The options menu does not work as intended. The per-step help entries, About, and the Pro upgrade item should each open their dialog. Choosing NO on the Pro prompt should close it and keep the app running rather than ending it. Today the code matches on item names that the menu does not appear to use.

The generated `Resource.Id` class still carries `HelpTab1` through `HelpTab5`, `Info` and `mProVersion`. The menu-selection switch and `CustomDialog` compare `itemID` against them. The menu resources probably name these items `helpme`, `helpstep1` and onward, and `change`. If so, the stale constants match nothing the menu sends. Help and About would then never show. The special `CustomDialog` path, which starts the activation flow on YES and turns NO into a plain close, would never trigger. In that case NO falls back to exiting.

I could keep the old constants as aliases pointing at the new values. I would rather drop them from `Resource.Id` so that any leftover reference fails to compile instead of silently mismatching. The switch cases and both `CustomDialog` comparisons then move to `helpme`, `helpstep1` and onward, and `change`. Only the `aapt` value comments remain in those slots.

Tests should pin down a few things:
- Each help step and the `helpstep5` menu entry show "Help - Stap N".
- `helpme` shows the "Basis versie" header.
- NO on `change` leaves the app running with no dialog open.